PuzzleControl still refers to the old resize component and its event, and to the old AnimatedMover state enum. Other scripts have moved to the renamed canvas resize event and to PuzzlePart's own state. PuzzleControl needs to follow so the project compiles and resize and home checks keep working.

PuzzleControl subscribes to the canvas resize event in Start through OnRectTransformResizeEvent.onRectTransformResize. AspectScaler and PuzzlePart now use CanvasResizeEvent.onCanvasResize for their OnScreenAspectChanged listeners. PuzzleControl also decides that a part is home by comparing pp.state to AnimatedMover.State.AtHome, in both IsAllPuzzlePartsAtHome and doDebugPlayFinish. With PuzzlePart switching to its own State, the old comparisons probably no longer type-check. I could keep an alias or adapter for the old names, but that keeps two names for one thing, and the other scripts have already moved. So I switch the listener to onCanvasResize and compare against PuzzlePart.State.Home.

Start adds the listener and I see no matching removal here, unlike AspectScaler and PuzzlePart. I'll leave that as it is, but it's worth checking. I still need to confirm that the canvas carries a CanvasResizeEvent component in the scenes. A test should check that ScreenAspectChanged fires on resize. It should also check that IsAllPuzzlePartsAtHome returns true only when every part is in the Home state.